Changing the camera brand in the settings dialog has no effect until the program restarts. Cameras that are already open stay on the old brand. If the startup brand fails to log in, switching to a working brand such as the virtual demo camera still leaves those cameras closed and showing nothing. A brand change confirmed with OK should take effect immediately.

At startup the main form calls Common.VisionSystem.setCameraType with Common.UserConfig.mCameraType and then opens each camera. The brand is read only when a camera opens. After the settings dialog closes, the parameter-change handler only closes cameras beyond the new count, and probably opens added ones. It never compares the brand with the one the cameras were opened with, so existing cameras keep the old brand. I'll remember the brand in a field at startup. In the handler, if the configured brand differs from it, I'll close and reopen every camera up to cameraCnt, then update the field. The brand is one setting for all cameras, so I reopen them all, not just one index. Whether OpenCamera itself applies the new brand, or setCameraType has to be called again first, still needs a check in the camera thread. Closing a camera makes the detect loop skip frames through a bare continue, which busy-spins, so that loop needs a short sleep.

The test should start on Dahua with no IP, so camera 0 fails to log in. It then switches to the demo radio button and confirms. It should assert that both cameras report open and that the first view eventually shows an image.